The portal management-pages file carries a long block of using directives for SmartFramework.Kernel and SmartPlatform namespaces that the file does not appear to need. The noise hides which dependencies the pages really have. The file should import only the namespaces it uses and should still build and behave the same.

The file that holds the portal-side versions of the management pages opens with the ASP.NET Core imports, then a long run of SmartFramework.Kernel (Objects, Types, DataBase, Html) and SmartPlatform namespaces such as Accounts, Actions, Caches, Roles, Sites and Users. I expect only SmartPlatform.Elements and SmartPlatform.Logs, next to the Microsoft ones, to be referenced by the page code. The unused directives were probably copied from sibling files and never trimmed. Several other files in the project carry the same kind of block, and I am cleaning them in the same pass.

Deleting directives changes no behaviour, but it can break the build. A type may resolve through one of the dropped namespaces, or an extension method may only be found because of one. I keep Elements and Logs. After pruning, I compile the project and fix any name that no longer resolves by adding back only the namespace it needs. A clean build with the same page output is the check. No new test is needed beyond the existing ones passing.